Several screen classes use names that no longer match what they do, which makes the screen flow hard to follow. In the splash screen, the private method that hands off to the title screen is named as if it starts the game. The flag that ensures the smoke effects spawn only once is called `_queued`, and the local holding the title's draw position is called `starPosition`. The same kind of misleading naming runs through the title, gameplay and high-scores screens. These names should say what the code does. Behaviour must stay exactly as it is.

In SplashScreen, when the intro finishes and the screen is not already exiting, Update calls `transitionToGame()`. Its doc comment says "Transition to game from the splash screen", but the comment at the call site says "change to title screen". The method really leads to the title screen, so both names need to say so. I'll rename it `transitionToTitle` and fix its summary to match. It is private, so only this one call site depends on the name.

The bool `_queued` already has a summary saying it makes sure the smoke effects spawn only once. It is set false in the constructor. It is checked together with `_playOffset > 0.98` before two `SpawnEffect` calls on either side of the title, then set true. "Queued" wrongly suggests a deferred queue, and it is easy to confuse with the separate `_queueCreation` field. `_smokeSpawned` says what the flag tracks. I have to rename all three uses: the reset, the check and the assignment. `_queueCreation` stays as it is.

In the draw method, `starPosition` is built from `_btwImage`'s width and the play and explosion offsets. It is then passed straight to `DrawOnHudLayer` under a "Calculate title position" comment. There is no star, so `titlePosition` fits. It is a local, so the rename stays within that method.

I'm doing the same kind of cleanup in the sibling screens. TitleScreen gets `startDelay`, `titleAlpha`, `signInLogo`, `signingInShown`, `isSelectorOpen` and `FinishLoading`. GameplayScreen2 gets `sprites` instead of `birds` and `camera` instead of `c`. HighScoresScreen gets `scoreLists` and `playerScore`. All of these are private members or locals, so I only need to check that every use in each file is renamed and that the build succeeds.

No logic changes. Every comparison, offset and constant stays the same, including 0.98, 40 pixels and 418. There is no new behaviour for a test to pin down. The useful check is a manual run: the splash still moves to the title screen once, the smoke still spawns only once, and the title still draws in the same place.